Game time restarts from zero every time the game launches, so timestamps saved in an earlier session no longer line up with the current clock. Game time should continue from the saved value and keep growing across launches, so saved timed state stays consistent after reloading.

Right now `GameTime.CurrentGameTime` just returns `Time.time`. That value counts from zero on each launch. `Load` preloads the user data but never tells the clock where the save left off. Anything stored against game time in one session is then compared with a smaller clock in the next one. The doc comment says game time only grows, and that only holds within a single launch. Rewriting or shifting the saved timestamps would touch every consumer. Offsetting the clock by `UserData.GameTime` fixes all readers in one place. I set that base right after `PreloadAsync` and before the `Init…` calls, because those calls may probably read game time already.

With a continuous clock, saved trader spots should be restored and not rebuilt, so I pass true to `InitUserTraderSpot`. I still need to check what that flag means exactly. I also need to confirm that saving writes `CurrentGameTime` back into `UserData.GameTime`, or the offset never advances. A new save probably starts at zero. A test should pin down that `CurrentGameTime` equals the saved value plus `Time.time` after load, and never falls below the saved value.